The marker attribute for serializable server-object properties is named SerializableProperty, which breaks the .NET convention that attribute classes end in "Attribute". It should follow that convention so it fits in with other attributes. Existing [SerializableProperty] annotations must keep working, and property get-by-name and set-by-name must still find marked properties.

In this file, the generic get-by-name and set-by-name paths look up a public instance property with GetType().GetProperty(i_xref, ...). They only read or write it when Attribute.GetCustomAttribute(property, typeof(SerializableProperty)) returns something. Once the attribute class is renamed with the conventional suffix, typeof(SerializableProperty) no longer names a type, so both checks have to name SerializablePropertyAttribute. Annotations on properties can stay as [SerializableProperty], because C# resolves the short form to the suffixed class. That is why I rename the class rather than keep an alias. It is also why the call sites that use typeof change, while the attribute usages do not.

The same typeof lookup probably sits in the isSerializable helpers and in the Foreach/NodeVisit/Verify walkers in other files, and those need the same edit. The project will not build until every typeof reference is updated. A test should confirm that a marked property is still read and set by name, and that an unmarked public property is still ignored.